Starting an offline match drops the player into an empty arena. Skills cannot be learned, the move joystick does not drive the hero, the level is not reset, and there is no food, no AI opponents and no tutorial on the first game. After a revive, the hero also comes back without its earlier skill level. The wanted outcome is a working offline match: a playable hero from level 1, food to eat, bots to fight, the guide on the first game, and revives that keep the hero's progress.

Today createPlayer only instantiates the prefab and caches PlayerEvent and SkillController. Nothing prepares the skill controller, refreshes the hero's base attributes, or points EasyJoystick's axis transforms at the new player, so the joystick has nothing to move. In the offline branch, after reset() and createPlayer(false), the method goes straight to showing the joysticks. Nothing sets the game state to in-game, starts the level, spawns food, or brings in bots or the guide.

I'll do the hero wiring inside createPlayer so revive gets it too. That means calling check(), and on isRelive re-applying updateLevel with LevelManager's current level before updateBaseAttributes. moveJoy may be null, so I guard the joystick lookup. The offline start sets gameState to E_Game_In_Game, because the new AIManager, GuideManager, LevelManager and EatController updates all probably key off isInGame. It also clears isShowingMachine, calls setLevel(1, 0f) and createOfflineFoods. On the first game it clears any AIs and starts the guide; otherwise it calls createAIs. A test should check that a fresh offline match starts at level 1 with food, four AIs (or the guide on the first game), and that the joystick moves the hero. It should also check that a revive keeps the level and does not reset to 1.